When a synchronizer pulls a record from the central server that does not exist locally yet, the blank row joins the local table before its key columns are filled. This can fail or leave an empty record behind. New records should insert cleanly with their keys set.

Today InitializeDataRow runs the select and remembers the adapter for the table. It returns the first row when one exists. Otherwise it creates a row and adds it to table.Rows straight away, before the caller has set clientId, ccfNo, testStage or any other key. If the filled table enforces a primary key or non-null columns, which is probably so when the schema comes from the database, that early add can throw. And if a caller bails out before ExecuteUpdate, an empty row is left pending in the table.

I'll have InitializeDataRow return the detached NewRow, so its Table link still works. ExecuteUpdate then adds the row when its RowState is Detached and calls Update through the stored adapter. Rows that already exist are attached, so they are not added twice. I prefer this to making every synchronizer add the row itself, because the callers such as ElmeNexSynchronizer and DtoTestResultSyncronizer just fill columns and call ExecuteUpdate. A test should cover a missing key being inserted with its values and an existing key being updated without a duplicate row.